The flow pattern map window does not lay out its coordinate system. The origin and the ends of the X and Y axes are never worked out, and the axis lengths, tick spacing and the fonts used for titles and Greek symbols are not set up. The axes and their labels should fit the window's client area, with enough margin on every side for the axis titles. Each division or log decade should have an even pixel length, so that plotted data and model boundaries land in the right place.

Today `OriginPoint` has an empty body. `origin`, `endPointofXaxis` and `endPointofYaxis` keep whatever they held before. Nothing in this part of the file derives `XaxisLength`, `YaxisLength` or the per-division unit lengths from the window. I also see no setup here for the Times New Roman and Symbol fonts the titles depend on. Drawing therefore probably starts at a default origin with zero-length axes, or fails on an unset font. The fix is to compute the layout before anything is drawn. I'll create the graphics and fonts, pick a margin, and size the axes from `ClientSize`. `OriginPoint` then places the origin at the lower-left corner, with the two axis ends measured from it.

I'm sizing from `ClientSize` rather than hard-coding pixel positions because the window can be resized. The layout should follow the client area actually in use. A single margin of 120 px covers the furthest `CoordinateTitle` reaches: 110 px left of the Y axis, 90 px below the X axis and 70 px above the top. With the designer's 1000×800 client area, the origin should land at (120, 680), the X axis should end at (880, 680), and the Y axis should end at (120, 120). A test should pin exactly those points.

The unit lengths use integer division by `XaxisDivisionNo` and `YaxisDivisionNo`. Any remainder is dropped, so the last tick can fall a few pixels short of the axis end. The division counts must also already be set when this runs, and I still need to check that. A client area under 240 px in either direction gives negative axis lengths. I need to make sure the setup runs before `OriginPoint` and before each redraw, so a resize is picked up. Calling `CreateGraphics` and building the fonts on every call allocates new GDI objects each time, so disposal is worth a look.